When the selected counter integrator changes in the counter detail view (ZIIndex), the view model does not notify bindings about several dependent values. Among them are the last-period values, formats, scale, alarm type and state, and colours, so the display keeps showing the previous counter's data. All values that depend on the selected counter should refresh when the selection changes.

The ZIIndex setter in the detail view model raises OnChanged for only some dependent properties, such as ZIStopZeitAkt, Alarm1Wert and Alarm2Wert. Many properties that read through the current index get no notification when the index switches. These include ZIWertAb, ZIEinheitAb, ZIStartZeitAb, ZIStopZeitAb, the comma formats, ZITyp, the scale bounds, the alarm type, kind and active flags, AnalogwertFarbeAlarm and BargraphFarbe. Bound controls therefore keep stale values until something else happens to refresh them. I am adding the missing OnChanged calls to that setter, in the same style as the existing ones. I am not raising a blanket notification for all properties, because it is less explicit and could refresh more than needed.

In the test, I hook PropertyChanged on the view model right after it is built and collect the property names before setting ZIIndex to 1. I then assert that "ZIStartZeitAb" is among them. That one property stands for the last-period group. The existing value assertions stay the same.